When a list of rights is sent through the web service, every entry arrives on the data side as a plain Right that keeps only its key and owner address book. The concrete kind of right is lost, and so are its right code and its access settings: Read, Modify, Insert and Delete for permissions, and Access for printing, role and privilege rights. Saving rights this way silently drops what each right actually grants. The data layer should receive each right as the same kind it was sent, with its right code and access values intact.

Today the loop over rightList adds a new Valraria.Data.Right() to rightList2 for every incoming item. It then copies the key, but only when the key is non-null and non-empty, plus the owner address book. Whether the web-facing object is a SecurityPermissions, SecurityPrinting, SecurityRole or SecurityPrivilege, the data-layer object is always the base type. Subtype fields are never carried over, and neither is RightCode. The cause is that the conversion treats every entry as the base class.

I'll check the runtime type of currObj and build the matching Valraria.Data subtype. For permissions I copy Delete, Modify, Insert and Read. For printing, role and privilege I copy Access. Every subtype also gets RightCode. The result goes into a local newRight, which is then added to rightList2, so the key and address-book handling after the Add keeps working on the same object. Anything that matches none of the four subtypes still becomes a plain Right, as before.

I use a chain of type checks in the loop instead of a virtual conversion method on the web types because this loop is already where the mapping happens. It also leaves the web-facing classes alone. The order of the checks only matters if one of these types derives from another; I should confirm they are siblings under Right. Otherwise a more derived type would have to be tested first.

A test should send one of each subtype plus a bare Right. It should assert that rightList2 holds the matching data types with the same field values and RightCode. It should also check that key and owner address book still arrive, and that an empty key still leaves the constructor's key in place.